The test helpers that answer modal dialogs break when a dialog is opened on a thread other than the test's UI thread, as happens when the journal is read on its own thread. The helper answers such a dialog from the wrong thread and answers it again on every tick. Setting a file name in a file dialog also fails. Tests need to drive these dialogs reliably so they do not hang or throw.

Right now `Answering` starts a 100 ms timer. On each tick it finds every open modal form, records its text through `DialogText`, and calls `respond(f)` directly on the timer's thread. When a form belongs to another thread, which is probably the case here because the journal is read on its own thread, that direct call touches controls across threads. Also, `BeginInvoke` only queues work on the form's own thread, so the form can still be open on the next tick. It would then be recorded and answered a second time. My plan is to check `f.InvokeRequired`. For such forms I marshal `respond` with `BeginInvoke` so the caller is not blocked. I keep a `HashSet<Form>` so each foreign form is recorded and answered once. Same-thread forms keep the direct call, since they close synchronously and cannot repeat.

In the file-dialog responder, writing `Text` on the private `fileNameComboBox` field fails or does not take effect, probably because that field does not exist in the runtime used. Instead I call the internal `SetFileAndDirectory(path)` before `OnClickOpenSaveButton`. Tests should pin down that a dialog raised from a background thread shows up exactly once in the returned texts and actually closes, and that a file path given to a save or open dialog is the one accepted.